The built-in ship model names "Cargo", "Tug", "Yacht" and "PatrolBoat" are written out as string literals in several places: hull classification for sounds, shore clearance, and the attack-squadron fallback. If one copy is renamed or mistyped, the others silently stop matching. One shared definition is wanted so they cannot drift apart.

In ShipSounds, the hull lookup compares the model name against literal strings. In the CarrierGroup branch, "PatrolBoat" maps to AttackBoat. After the fleet switch, "Cargo", "Tug", "Yacht" and "PatrolBoat" map to their hulls. The same literals appear elsewhere. The shore clearance does a Contains("Cargo") check on CargoModels. The fleet setup checks ShipFactory.Ready("PatrolBoat") and adds that name as the fallback leader and follower. Nothing ties these copies to the names ShipFactory actually registers, so a rename there breaks sounds and fleets without any compile error.

I'll expose the names as constants on ShipFactory and reference them at every site, rather than a separate names class, since ShipFactory owns the built-in models. The comparisons keep their current exact-equality semantics. The clearance check keeps its substring semantics. The carrier and destroyer checks that use IsCarrier or IndexOf stay as they are. A test should assert that each built-in model still resolves to the same Hull, including the PatrolModel case in a CarrierGroup.